Converting a bool to a numeric type through the type-mapping table gives the wrong value. True comes out as 0 and false as 1 when the target is byte, short, long, decimal or double, and the same happens for their nullable forms. Any code that stores flags as numbers, such as database columns, serialized fields or computed totals, silently gets inverted data. The wanted outcome is the usual convention, where true maps to 1 and false maps to 0, for every one of these targets and their nullable variants.

The conversion table in Pelmevia.Common.Class registers a lambda for each pair keyed by TypeMappingKey.Create<bool, X>(). For byte, short, long, decimal and double, and for byte?, short?, long?, decimal? and double?, the lambda is the ternary ((bool)o) ? 0 : 1, cast to the target type. The branches are swapped, so true produces zero. The pattern is the same in every region, which suggests one entry was copied into the next. That makes this a plain logic inversion, not a deliberate encoding.

The fix is to swap the two branch values in each affected entry, leaving the casts and the 0.0d/1.0d literals for double as they are. I am keeping the per-entry lambdas rather than replacing them with Convert.ToXxx or a shared generic helper. The table is built from explicit, strongly typed delegates, and swapping two literals is the smallest change that keeps that style. A shared helper would also mean reworking how the entries are declared. The nullable entries return the non-nullable value boxed as object, which is fine because unboxing to the nullable type works. So they only need the same swap.

I have not checked the other bool -> X entries (int, float and whatever else sits between these regions), and I should confirm they already map true to 1. Otherwise the table would stay inconsistent. I also want to look at the reverse direction (X -> bool) to see whether it was written to undo this inversion. If it was, fixing only the forward direction would break round-trips, and the reverse mapping would need to treat nonzero as true. Any stored data or callers that relied on the inverted output also deserve a look.

A test should go through the mapper and assert that true gives 1 and false gives 0 for each of the ten target types, nullable ones included, comparing with the exact target type (for example 1.0d for double and 1m for decimal). It should also round-trip bool -> X -> bool so the two directions stay consistent.